Nearly every member of the SMSs protobuf message and its Builder carries an explicit attribute that forbids the JIT from inlining it. This covers trivial getters like DefaultInstance, SmsCount and ThisMessage, constructors, the static constructor, and all ParseFrom overloads. The same attribute is scattered across many small classes in the codebase: event-args constructors, model constructors, and small helpers. None of it is needed. It makes hot accessors slower and buries the code in noise. Please strip it everywhere so these members compile and behave like ordinary C# without changing observable behaviour.

Right now every getter, method and constructor in SMSs and SMSs.Builder is decorated with MethodImpl(MethodImplOptions.NoInlining). That includes one-line property getters like DefaultInstance, DefaultInstanceForType, ThisMessage, SmsList and SmsCount. It also includes the IsInitialized getter that only returns true, and the static constructor. The attribute changes nothing about what the code computes. It only tells the JIT to emit a real call every time. For accessors this small, that means a call where the JIT would normally inline a field load, and message serialization hits them constantly through SerializedSize, WriteTo and MergeFrom.

Nothing in the bodies depends on the attribute. None of these methods inspect the call stack or rely on stack frames for caller identity, so inlining can't change their results. The fix is to delete the attribute line and leave each body exactly as it is. I won't touch the caching logic around memoizedSerializedSize, the read-only freeze in BuildPartial, the order-insensitive XOR in GetHashCode, or the early return on DefaultInstance in MergeFrom. The job is to make this file ordinary generated-style protobuf code.

I could swap in AggressiveInlining on the tiny getters instead of just removing the attribute. I'd rather not. That would trade one hand-placed JIT hint for another, and the JIT already inlines getters of this size on its own. Plain removal is the smallest change and leaves nothing to maintain.

The static constructor and instance constructors are worth a moment's thought. Removing NoInlining from the static constructor has no effect on when it runs. Type initialization timing comes from the runtime's beforefieldinit rules, which this attribute doesn't control. The comment about reading Sms.Descriptor to force the other type's initializer still holds. Constructors like Builder() just assign result = new SMSs(), so inlining them is harmless.

The same cleanup applies to the other classes carrying the attribute. Examples are the event-args constructors such as ConnectionErrorArgs, ConnectionFinishedArgs, BookTransferEventArgs and FileTransferStatusEventArgs, the model constructors DriverInfo, CdRom and InstallTaskItem, and helpers like GetMilliTimeStamp, GetEncodingType and DrawImage. Where a file imported System.Runtime.CompilerServices only for this attribute, the using directive should go too. Otherwise it becomes an unused import warning. I should check each file, because some might use something else from that namespace. Here the SMSs file spells the attribute fully qualified, so it has no such import to drop. Further files carry the same pattern, and I'll grep for NoInlining to make sure none are left behind.

For testing, behaviour should be identical, so existing tests are the main guard. It would be worth pinning a round trip: build an SMSs with a few entries, serialize it, parse it back with ParseFrom, and check Equals and GetHashCode. Also check that a second Build on the same Builder still throws InvalidOperationException, and that SetSms and AddSms still reject null values. A build in Release mode confirms that the JIT's freedom to inline does not change any of those outcomes.